Elements that the visual editor places by kind (Rectangle, Frame, Table, Trace and so on) end up in the generated visualisation code as instances of types named after the kind, such as "ARRAY [0..0] OF Frame". The visualisation library has no such types. Its elements are function blocks like VisuFbFrame or VisuFbElemSimple, and the element factory builds elements only from those block names. As a result, added elements are not drawn as real library elements when the visualisation runs. An element added by its kind should become an instance of its element block, both in the generated code and when it is drawn.

At the moment an element keeps the kind it was added with as its type name. A Frame element is a GenericVisualElem created with "Frame", and IsFrame compares the type name with "Frame". The code generator turns that type name straight into a member array: the frame becomes "_visu_elems_Frame : ARRAY [0..0] OF Frame", the table becomes "ARRAY [0..0] OF Table", and a rectangle's properties are set through "_visu_elems_Rectangle[0]". None of these are library blocks. The generated element factory makes elements from block names like visufbframe, and the offline renderer paints an element by running that block's code. So a kind name probably leaves nothing real to run or paint.

The repository already recognises both sets of names, but only as a flat set. The kind names and the lowercase block names sit together in one case-insensitive set, with nothing linking a kind to its block. I want that link spelled out, as a table of kind and block pairs. Rectangle, RoundRect and Ellipse map to VisuFbElemSimple. Polygon, Polyline and Bezier map to VisuFbElemPolygon. Frame maps to VisuFbFrame, Table to VisuFbElemTable, and so on. When several kinds share one block, the first kind listed is the name the editor shows for that block. Trace is awkward because it sits next to two blocks, VisuFbElemRuntimeTrace and VisuFbElemTrace. I have to decide which one a newly added Trace gets, probably the first, while still reading either block back as Trace.

I could have the code generator translate kind to block only while it emits code, and leave the stored type name alone. I prefer to store the block name in the element itself. That way the type name is what actually gets instantiated, and the generator, the factory and the renderer all see the same thing with no mapping layer between them. The kind stays available as ElementName for the editor's display. This means IsFrame has to compare against "VisuFbFrame", and the frame's Create method has to construct the element with "VisuFbFrame". Anything else that branches on a kind string needs checking too. Projects saved earlier with kind names as type names also still need a look, so they load as their blocks.

Once elements really are library blocks, their drawing comes from running the library code rather than from a simple editor painting, and some rendered results change. A frame scaled to half size draws its inner outlines at half width, which comes out grey, so the visual editor test can no longer expect pure black there. It can only expect "not white", plus white inside the outline. A style test whose rectangle sits at the origin may also be affected, and I will check how moving it changes the pixels that test reads.

In this test file, the expected generated code follows the new names. The arrays become _visu_elems_VisuFbFrame of VisuFbFrame and _visu_elems_VisuFbElemTable of VisuFbElemTable. Initialize fills IElemArray from those arrays, and the frame path call and the mouse-click SetVisuIndex calls go through _visu_elems_VisuFbFrame[0]. A rectangle's FillColor in Initialize and its Text in Update are set on _visu_elems_VisuFbElemSimple[0]. The rest of these tests stays as it is: the Paint loop, the data server activation calls, and the check that FillColor is absent from Update.

A separate integrated test should pin down the outcome at run time. It adds a Frame, a red Rectangle, a Table and a Trace by kind, runs the application, and checks pixels. The frame's outline and the table's face should not be white, the rectangle's fill should be exactly red, and the trace's plot area should not be white.